Several small enemy behaviours are broken. A fleeing archer runs toward a meaningless point instead of directly away from the player. The skull bomb's white-to-red warning tint does not follow how close it is. The bomb's death runs twice. The ice slow does nothing on regular enemies. Each should work as designed: flee away, tint by proximity, die once, and move at half speed for the slow.

Char_BackPos currently multiplies the player's position by the enemy–player distance. That is a scaled world position, not a point behind the enemy, so the flee destination is wrong. What I want is the enemy's position plus the normalized direction away from the player, times that same distance. This mirrors the player's offset through the enemy, landing at twice the enemy position minus the player position. A test can spawn an archer, set is_Flee, and check the NavMeshAgent destination's x and z against that point.

In the skull-bomb loop, f_clacDis is 1 - f_dis, which is not a fraction of anything. It should be 1 - f_dis / f_orignalDis, so Color.Lerp moves from white to red as the bomb closes in. The Lerp already runs only when both distances are nonzero. At the end of that coroutine, Die_Action is called directly. I'll set is_search = false instead. My reading is that Move_SkullBomb calls Die_Action itself, so the current code probably runs the death path twice; I still need to confirm that. For the ice slow, halving Syst_navMesh.speed alone is undone, because the movement loop reapplies f_moveSpeed every frame. So I'll also halve f_moveSpeed and double it back when the slow ends, alongside the NavMesh speed. The knight and last boss need the same f_moveSpeed treatment in their own slow coroutines.